The login bonus screen code that lays out the bonus panels and scrolls to the row of the item being claimed is hard to follow, because its variables are called num, num2, num3 and loginBonusPanelController2. Anyone changing how the list scrolls has to work out what each value means first. The names should say what they hold, and the screen must behave exactly as it does today.

Inside the loop over count, the code creates one panel per login bonus item from panelPrefab. It parents each panel to scroll.content, resets its scale, initialises it with the item and getItemOrdering, and adds it to panelList. It then works out two row indices. The first, num, is the zero-based last row: count divided by MaxColumn, less one when count fills its last row exactly. The second, num2, is the row holding the claimed item, worked out the same way from getItemOrdering. Their ratio, num3, is used to set scroll.verticalNormalizedPosition to the larger of 0 and 1 minus that ratio, before scrolling is disabled. I rename these to lastRowIndex, getItemRowIndex and scrollRate, and drop the "2" suffix from the panel variable. The arithmetic and the order of statements stay as they are. This is a readability change only.

Because a C# local cannot reuse a name already declared in an enclosing scope, I need to check the rest of the method. If another loginBonusPanelController is declared in an outer scope, the shorter name will not compile. I have not worked out the source of the suffix. The division by lastRowIndex when every panel fits on one row deserves a separate look, but not as part of a rename. A test should confirm that for several values of count, getItemOrdering and MaxColumn, the final verticalNormalizedPosition and the number of panels are the same as before.